The HUD round timer is hard to read in code. The variables behind it are misnamed: one called seconds actually holds whole minutes, one called miliseconds holds the leftover seconds, and the padded string is called extraChar. A comment has to warn readers about this. The pickup handlers likewise use a bare `i` for the player index. Please rename these so the names say what they hold, with no change in behaviour. The timer must still render as minutes, a colon and two-digit seconds, with the same drop shadow and centering.

In the HUD drawing code, the round timer is split into two integers. `(int)roundTimer / 60` goes into a variable named `seconds`, and `(int)roundTimer % 60` goes into `miliseconds`. When the second value is below 10, `extraChar` is built by prefixing a "0". The text is then measured and drawn twice: once in black offset by 2 pixels and once in white, both centred on `timerPos`. A comment exists only to explain that the names are wrong. That is the real problem. Anyone reading or editing this code has to translate each name in their head, and the comment can drift out of step with the code.

The fix I want is a pure rename. `seconds` becomes `minutes`, `miliseconds` becomes `seconds`, and `extraChar` becomes `secondsText`. The arithmetic, the `< 10` padding check and the draw calls stay exactly as they are. The comment is cut down to the worked example: 75.4 gives "1:15", and 65 gives "1:05" because of the padding. The apology for the naming goes. I considered switching to a TimeSpan or a format string like "{0}:{1:00}". That would also work, but it changes how the text is produced, and I'd rather not touch rendering in a naming cleanup. I'm also leaving the three separate string concatenations alone for the same reason. Pulling them into one local would be tidy but is a separate change.

The rename has to be done carefully because the old `seconds` name is being reused for a different value. Every use of the old `seconds` must become `minutes` before the new `seconds` takes over the remainder. Otherwise the display silently becomes "15:15" instead of "1:15". That affects the `MeasureString` call and both `DrawString` calls, so I'll check every reference inside that block. Edge cases are unchanged. At exactly 60 the text is "1:00". Below 10 seconds the zero is still padded. Fractional values are still truncated by the `(int)` cast before both the division and the modulo.

In the same file, `HitSpeedPickup` and `HitGasPickup` take a `PlayerIndex i`. I'll rename the parameter to `index` throughout. The bodies stay identical. Speed is multiplied by 1.5 only when the player is not already speeding, via `aiMoveSpeed` or `moveSpeed` depending on `isAIControlled`, and then `speedTimer` and `isSpeeding` are reset. Gas cans are added only while `noOfGasCans < 3`. Callers pass the argument by position, probably, so the parameter rename shouldn't break anything, but I'll search for any named-argument call sites to be sure. In other files I'm doing similar small tidy-ups: inlining temporary `Rumble` locals and dropping a redundant float cast in `GetBottomCenter`. None of them change behaviour.

For tests, the useful thing to pin down is the timer string for a few `roundTimer` values, such as 75.4 giving "1:15", 65 giving "1:05", 60 giving "1:00" and 9 giving "0:09". That catches any mix-up of the swapped names. For the pickups, a test should confirm that a second speed pickup while boosted does not compound the speed. Another should confirm that the gas can count stops at 3 and that the player and vehicle counts stay equal.